Three things go wrong around the catalogue and list windows.

First, when I ask for a new article in the price list (cenik) and no groups exist yet, I get the warning "Nadefinujte prosím nějaké skupiny". After that, the list must stay open so I can carry on.

Second, in the article form, the on-screen keyboard (klavesnice) should type into the PLU box right away, even before I click into any box.

Third, leaving the price list, the address book or the measure units list with Konec must give the main window back, enabled and usable.

The first catalogue test already opens cenik from CeníkToolStripMenuItem with no groups defined. It presses Button2 and checks that the "Nadefinujte prosím nějaké skupiny" message appears, then closes the list with Button4. It never checks whether cenik is still there after the refusal, so a list that closes itself would still pass. I record c.Visible between the two clicks and assert it afterwards. That pins down that the warning returns to the list instead of ending it.

For the keyboard, the likely cause is that klavesnice sends its keys to whichever box was last entered. When the article form has just opened, no box has been entered, so the key probably goes nowhere. The fix I have in mind is for the article form to treat plu as the default target. I prefer that to making the test click into plu first, because the test should show what a user sees the moment the form opens. The new test inserts a group so that Button2 in cenik opens artikly. Inside artikly it presses Button2 to bring up the keyboard, finds the "7" button on the open klavesnice, clicks it, and reads a.plu.Text before leaving with Button4. How klavesnice picks its target still needs a look.

The last test covers the main window being left disabled. It probably happens because the main form is disabled while a list is up and is re-enabled only on some close paths, not when Konec is used. I close cenik, adresar and MeasureUnitsForm one after another, each through Button4, and then assert f.Enabled. Running all three in one test catches any list that skips the restore. The production forms behind these three menu items will need to change to match.